When the kiosk is asleep (screen sleep or the idle attract loop), the tap or click that wakes it also acts on whatever screen it reveals. If a button happens to sit under the finger or cursor, it fires, so a visitor lands somewhere they never chose. The waking input should only wake the kiosk; the next deliberate tap or click should act normally. While in this area, the wake duration should stop being a bare number, and a resume from machine sleep should not be followed at once by another machine suspend.

Right now every press goes through ActivateFromInteraction, either from OnUserInteraction on PreviewMouseDown or from the PreviewTouchDown delegate. That method resets lastActivity. If the kiosk is in ScreenSleep, it sets deepSleepOverrideUntil and raises ScreenSleepEnd. If the admin layer is hidden and isIdle is true, it raises TouchOrClick. But it returns nothing, and neither caller marks the event, so the input keeps routing. A WPF button clicks on release, and the release arrives after the state change has already shown the browse screen. That release, or the mouse events WPF promotes from an unhandled touch, ends up on whatever control now sits under the pointer.

The first step is to make ActivateFromInteraction report whether it woke the kiosk. That is true for the ScreenSleep branch, and true for the idle branch when isIdle was set on entry. It is false when the admin layer is visible outside ScreenSleep, because admin clicks must work as usual, and false for an ordinary interaction while awake. The ProductBrowse rotation pause stays where it is.

Touch is the easy case. If the touch-down that woke the kiosk is marked handled in PreviewTouchDown, WPF does not promote it to mouse down or up, so nothing downstream sees it. The mouse is harder. I could handle PreviewMouseDown, but other preview handlers on the window probably watch the press too, and what actually triggers a Click is the release. So I'd rather let the press pass, remember in a field that this press woke the kiosk, and swallow only the matching PreviewMouseUp. The field is assigned from the return value on every mouse down. That means a release lost outside the window cannot leave a stale flag past the next press, because that press overwrites it. The mouse-up handler should ignore promoted events (IsPromotedFromTouch), so a touch-derived release never consumes a flag that belongs to a real mouse press. Whether OnUserInteraction already filters promoted presses is worth a quick look, since it decides how the flag gets set.

Two smaller things travel with this. The literal 10 in the ScreenSleep branch should become a named constant for the wake minutes, defined near the other timing constants. In the resume handler, I'll stamp lastMachineSuspendAt with the current time before UpdateDeepSleepState runs. Without that, a machine that just woke can be judged due for suspend again right away, and the stamp makes it wait the retry interval.

I'm also dropping the Application.SessionEnding hook and its handler, along with its unhook in Closed and the sentence about it in the HookPresenceEvents summary. That handler set allowClose and recorded ExitCauseShutdown. Before removing it I need to confirm that the SystemEvents session-end handler in ConfigureWindow still lets the window close and records the shutdown cause. The old comment says WPF may close the window before SystemEvents is told, so that ordering needs checking rather than assuming.

Tests should cover these cases. A tap on a button while in ScreenSleep only wakes the kiosk and does not fire the button. The same holds for a mouse click while idle. A second click right after waking acts normally. Clicks while already awake are never swallowed. Clicks on the visible admin layer always work. After a simulated resume, no machine suspend happens before the retry interval has passed.